In the salary report's GetReportData, the local holding the department subquery is named sqlCriteria. That name suggests a full criteria string, not the "in" subquery fragment that GetSubin returns. Rename it so readers can tell what goes into getPaylsipRecords. Behaviour must not change.

GetReportData asks GenerateSubCriteria.GetSubin for the department restriction from the template entity. It stores the result in a local called sqlCriteria, formats FormDate with ToLocaleFormat, and passes both to paylsipRecordsBLL.getPaylsipRecords. Because the builder method is GetSubin, the value is probably an "in" subquery fragment and not a complete WHERE clause. The name sqlCriteria hides that, and someone editing the code could wrongly prepend or append clause text to it. I am renaming the local to subin so it matches the method that produces it. A broader cleanup of the surrounding method names is not part of this task.

The variable is method-local and appears only in the assignment and the getPaylsipRecords call, so those two places are all that change. The call signature, the arguments and their order stay the same. The column additions for SNO and fullname that follow are untouched. Nothing should differ at runtime, so no new test is needed. Any existing check that the report still returns the same payslip rows for a given template and date is enough.